When two notifications are raised in the same frame, such as finishing a stage and getting enemy extra gold, the second one overwrites the first, so the player never sees the first message. Messages raised in the same frame should all be visible together, one per line.

Right now ShowNotification sets the box's Text to the new line, which is the text plus " +value" when value is above 0. Every call therefore replaces whatever the box already showed. When several game events fire in the same frame, only the last one survives. A notification from an earlier frame should still be replaced, so I can't simply append every time. I'll remember the frame in which text was last shown, in a static field compared against Time.frameCount. If the current frame matches and the text isn't empty, I append a newline and the new line; otherwise I replace the text as before. The empty-text check avoids a leading newline if something has cleared the box. The icon handling is left alone, so the icon still follows the latest call.

The MatchJobTests stage-finish test should pin down the combined text. The box should read "Finish stage +2", a newline, then "Enemy extra gold +". That proves the two same-frame messages are joined in order and neither overwrites the other.